The shared map-screen base class has been reworked: scrolling is now configured through the camera, the load hook and setup path have changed, and several per-bullet and tutorial hooks are no longer virtual. The Las Vegas map screen still overrides the old members, so it no longer builds against the new base. It needs to be brought in line so it compiles and still behaves as before. That means it scrolls horizontally with its 100-unit edge offset, refreshes random levels from the server after loading, plays its own music, and keeps its view oriented correctly after setup.

Today the Las Vegas map overrides ScrollingMode to return ScrollMode.Horizontal, overrides the protected MaxScrollOffset and CalcScrollMinMax, and hooks Loaded(bool suppressCarnival) to trigger LoadRandomLevelsFromServer when NeedReloadLevelsFromServer says so. It also overrides a protected PlayCityMusic, a synchronous SetupControls that calls ReorientView, and the bullet and tutorial hooks InitPreviousBullet, InitCurrentBullet and ShowOnEnterMapLVTutorials. After the base refactor those signatures no longer match. The scroll mode type now lives on Camera, and the base exposes a DefaultScrollingMode instead. MaxScrollOffset, CalcScrollMinMax and PlayCityMusic are now public, so the overrides have to match that accessibility. Loading completes through OnAfterInnerMapLoaded with no suppressCarnival argument.

I'd rather keep each override and rename it onto the new hook than fold the behaviour elsewhere. The min.X adjustment by MaxScrollOffset, the server level reload and the "LasVegas/Map" music all stay put, and only their entry points change. The synchronous SetupControls override goes away. Its ReorientView call belongs after base.SetupControlsAsync. That async method already calls ReorientView once, so after this move the view gets reoriented twice in a row. I should check whether the second call does anything useful or is just left over from the merge.

The base no longer has InitPreviousBullet, InitCurrentBullet or ShowOnEnterMapLVTutorials as virtual members. So I drop the override keyword and keep them as ordinary protected methods on this screen, and InitCurrentBullet can no longer call base. I still need to check every place that used to reach these through the base class. If nothing in this screen calls them now, the "Major" bullet animation, the "0only" gold animation and the Las Vegas on-enter tutorials would silently stop running. Any caller has to invoke them directly here.

Alongside this, the tutorial scene settings type and its highlight mapping move out of another file. References from this screen's tutorial code should still resolve. A test or manual pass should pin down these behaviours. It should confirm that horizontal scrolling and the 100-unit minimum offset still apply and that the random-level reload fires after load. It should also check that the orientation is correct once async setup finishes, and that the previous and current bullets show their animations.